When a wall is deleted in the work menu (Удалить, floor 1, Стена), the windows and doors set into it stay behind and float in the air where the wall used to be. Deleting a wall should also remove every opening it holds, so no orphaned window or door geometry remains in the building.

Deleting a wall today zeroes its slot in Main.aVecBlockScale and Calculate.aVWall, and its object goes away. An Element only removes itself in two cases: when it is clicked with the "del" operation, or during a load-delete. It never looks at the wall it belongs to. That is why openings outlive their wall. Each element already records its wall in `parent`, and a deleted wall's slot in aVecBlockScale is Vector3.zero. So in Element's update I can check whether aVecBlockScale[parent] is zero and call Remove(). That way each opening cleans itself up, and the wall deletion path doesn't need to walk Main.aElementParent to find its children.

The test deletes a wall and first checks that some element in aElementParent actually belongs to it, so the check can't pass vacuously. It then requires that every element with that parent, from index 1 up to but not including Main.numElement, ends up with a zero aVecElementScale. I'm assuming Remove() zeroes that scale. That still needs a look, and so does whether the test reaches the update frame before it asserts.